The scene the client tests drive shows far too much at once. Round one shows both farms and the village together, and the end screen, victory button and tutorial overlay are on screen from the start. The menu's new-game, store, running and matchmaking pages also sit visible until something hides them. The end screen cannot show or hide the board. The store has no way back. Leaving a finished game for the menu leaves the end screen up. I want the scene to behave like the real game, so tests can check what the player actually sees.

Right now the scene setup adds several screens and never hides them. The tutorial screen, the victory button and the end-game screen are all live from the first frame. For the menu, the only cover is a comment saying the new-game and store pages wake with the scene and entering the menu hides them. The running and matchmaking pages get nothing at all. The transition table moves between the intro, the menu pages and the loading screen, but nothing moves the game screen's camera. That is why round one shows the left farm, the right farm and the village together. The end screen has only its rate button wired, so the show-board and hide-board handlers have no buttons. The store page has no button back to the menu either.

I will not deactivate these objects while building them. Their managers probably need Awake and Start to run so they can find their references and register themselves, and an inactive object skips that. Hiding them just after start keeps them initialised and still leaves them hidden the way the real scene does. Host.HideAfterStart takes several objects, so each builder can list everything it owns. That covers the victory button and tutorial overlay, the four menu pages, and the end screen. The old comment about the menu pages goes, because the transitions are now what show them.

For the camera I add three transitions: ToLeftFarm, ToRightFarm and ToVillage. Each shows one part and hides the other two. The village is looked up through its DorfManager and the end screen through its EndGameScreenManager. Both lookups only work if those objects are built before the transition table. I still need to confirm that order where the scene is assembled. ToLoadingScreen also hides the end screen. Without that, pressing the end button would land in the menu with the results still on top. The three end-screen buttons share one loop that creates the button, wires it and sets the matching field. This keeps the rate button's behaviour unchanged. The store's back button calls the menu's FullyLoaded with an extra true argument. I want to check that this handler takes that parameter.

Other builders need matching work. The popup panels need close buttons and have to start hidden. The animal and resource choices need their Clicked wired. The new-game custom panel needs its close button. The panel builder also needs the game screen passed in, so each side panel can open its player's score breakdown.

The tests should pin down the following. A fresh local game opens on the village alone, not all three parts. After the view buttons or the A and D keys, exactly one of the two farms or the village is shown each time. On the end screen, the board button hides the background and the hide button brings it back. The end button then returns to the menu with the end screen gone. Reaching the menu from the intro is worth pulling into its own helper, since more tests will need it.